The audit trail test opens the audit trail report options and reads the resulting grid, but it picks up rows left behind by other tests as well as its own. That makes its assertions depend on test order and on whatever else ran first. The test should see only the trail of its own supplier, TAT01.

Right now the test shows the options form through Company.AnsweringDialogs, sets cboReportType to index 1 for the customisable grid report, and clicks OK through btnOk_Click. It then copies AuditTrailReport.dsGridList once the report appears. It never narrows the account range, so the grid probably holds every audited account in the company. Other tests that touch suppliers leave their own audit rows, and those turn up here and make the result fragile.

The simplest fix is to filter at the source. I will set both txtCustAcc and txtCustAccTo on the options form to TAT01 before clicking OK, so the report covers only that one account. The other option is to filter the copied dataset afterwards, but that would not exercise the report's own range filtering and would add filtering logic to the test. I still need to check that these account fields apply to suppliers as well as customers for this report. The assertions should then pin down that every row belongs to TAT01.